When the player walks to the globe, the office is queued and the globe is opened on top of it. If the globe is already on the queue, or there is room on the queue for the office but not for the globe as well, the globe fails to open. The player is then left with the office queued and no screen showing. The detour should only be taken when it can succeed; otherwise the office should simply be entered as usual.

Right now, in Enter, once WalkToGlobe is set, the session exists, the room is the local player's office and RoomRegistry.Has(6) holds, I clear WalkToGlobe and remove the current screen. I then null Current, push the office id onto _stack without a screen, and return Enter(6). The earlier guard only checks that the office itself is absent and that _stack.Count is below MaxDepth. So the recursive Enter(6) still hits the same guard and can return false: if 6 is already in _stack, or if adding the office fills the stack to MaxDepth. By then the screen is gone and the office sits queued with nothing shown.

Rather than rolling back after a failed Enter(6), I'll check before committing. I'll add !_stack.Contains(6) and _stack.Count + 1 < MaxDepth to the detour condition. Then the recursive call can't fail on those grounds. If the checks fail, the normal office path runs and WalkToGlobe stays set. I'll update the comments to match. A test should cover two cases: globe already queued, and stack at MaxDepth - 1 before entering. In both, the office should open normally and WalkToGlobe should stay true.